Several TrendGraph methods store a value in a local variable that is used only once, on the very next line. Examples are the cursor-status switch in GetStartCursor and GetEndCursor, and the bounds passed to clip and delegate calls. This adds noise while reading. The task is to inline these one-shot locals without changing any behavior.

In GetStartCursor and GetEndCursor, the code puts the result of this.GetStatus() into a local named status and then switches on it right away. Nothing else reads status. The same pattern shows up across the TrendGraph files: GetAxisBounds() and GetCursorBounds() results, and ToClipBounds() clips, are each held in a local only to be passed on once. Inlining the call into the switch or the argument list removes that noise. Each call is still made exactly once and in the same order, so behavior does not change.

I am not adding helpers or caching. The one thing to check is that each inlined call is still evaluated only once. In the switch it is. In the delegate methods it is evaluated once as an argument. Existing tests for GetStartCursor and GetEndCursor should still pin down the mapping: CursorA, SameTime and Normalized give one start cursor, and CursorA and Reversed give CursorA as the end.